In the hashing class under the Mivoza.Pdf.Pcl namespace, the helper that assembles a 64-bit big-endian word from eight bytes of a buffer is named NavigateForm. The name has nothing to do with what the method does, and it makes the block-absorbing and padding code hard to follow and easy to misread during review. The helper should carry a name that says it reads an unsigned 64-bit value from a byte buffer at an offset. Every place that fills the word array should read clearly. Behaviour and results must stay exactly as they are.

Today NavigateForm takes a byte array and an offset. It builds a high 32-bit half starting with buffer[offset] shifted left by 24 and then buffer[offset + 1] shifted by 16, and it returns a ulong. Its callers all do the same job. They store the result into this.words[this.wordOffset] and then call ProcessBlock once wordOffset reaches 16. This happens in the byte-at-a-time loops that fill this.wordBuffer, in the fast loop that reads straight from input while length is greater than this.wordBuffer.Length, and in the finishing code that writes the 128 marker byte and the zero padding. The method itself is fine. Only its name is wrong, and a reader hunting through the hash core for "form navigation" wastes time.

I'll rename it ReadUInt64, which states what it does and matches the usual .NET naming for such helpers. I won't turn it into a static or generic endian utility, and I won't swap it for BitConverter. BitConverter follows the machine's byte order, while this code depends on big-endian assembly, so that swap could quietly change digests on little-endian hosts. The method stays internal and keeps its signature, so only the name changes.

All five call sites need the new name: the three buffered paths, the direct input path, and the padding path. The method is internal, so other code in the assembly might call it. I still need to search the project for any remaining NavigateForm reference, since I can't assume there are none. A test should fix the digest of known inputs that cross the 16-word boundary. It should cover an empty input, a single byte, and input longer than wordBuffer.Length at an odd offset, so both the buffered and direct paths run and give the same values as before.